The event category enum belongs to the EVENT namespace, but it should live with the shared data definitions in Datas. Event data, the event list UI and the main-screen event buttons should all use Datas.EVENT_TYPE, with event behaviour unchanged.

Right now EventData in namespace EVENT stores its category in a field typed as the namespace-local EVENT_TYPE, defaulting to EVENT_TYPE_NOTE. Its long positional constructor takes the same type. Outside the namespace, code spells it out: GridItem_EventListInfo and MainBmButtonDlg use EVENT.EVENT_TYPE. EventListDlg and GridItem_Event use the bare EVENT_TYPE in their switch statements and comparisons. I'm moving the enum definition into Datas and requalifying every use as Datas.EVENT_TYPE. I considered keeping a second copy in EVENT, but that would give two distinct types and force casts wherever event data meets the UI.

The move has to keep every member name: NOTE, EVERYDAY, HELL, RANKING_POWER and PAYBACK. The underlying values probably must stay the same too, since event data is likely built from integers. EventManager.Get is now called with Datas.EVENT_TYPE values, so its signature needs a look, along with any other place that parses or casts to the enum. A test should check that the project compiles and that each enum value keeps its number. It should also check that the event list still shows rows for each category as before, including hiding the gauge for the power-ranking row.